A cut scene camera prefab only re-parents itself to the object tagged parentTag; its animation never plays, and the GameController is never told the scene is over. Cut scenes should play on their own once the camera attaches. Today they stall, so story flow that waits on them cannot go on.

Today CutSceneAssign finds the object with parentTag and makes it the camera's transform parent, and that is all it does. The AnimatedCamera on the same object is left idle. That component is what tells the GameController the cut scene has finished, so nothing downstream ever hears it. The fix is to fetch the AnimatedCamera component right after parenting, call AttachObjects with the parent's transform, then call Play. I keep this in the same spot because the parent lookup already happens there. Putting it in AnimatedCamera's own start would repeat the tag search.

For edge cases, I guard on both the component and the parent being non-null, so prefabs without an AnimatedCamera, or scenes where no tagged object exists, behave as before. I still need to check that AnimatedCamera doesn't already start itself elsewhere, or it would play twice. A test should load a scene with this camera and check that the GameController gets the finished notice.